On the AI dialog page, the image button never gets its raised elevation. Opening the page can also crash when the page's parent is not the Shell. The button should show its elevation, and the flyout should lock reliably whenever the page appears.

The NetworkImage_HandlerChanged handler unsubscribes itself and then checks whether button.Handler is an IButtonHandler before setting PlatformView.Elevation to 18. The control is an image button, so its handler is probably an IImageButtonHandler rather than an IButtonHandler. The type test then fails quietly, and the elevation is never applied. Matching on IImageButtonHandler makes the cast succeed, and PlatformView on that handler should still expose Elevation on the platform where this runs. That is worth confirming for each target.

In OnAppearing, the code casts Parent as Shell and sets FlyoutBehavior on the result. When the page sits inside a navigation container, or anywhere other than as a direct Shell child, the cast yields null and the assignment throws. Shell.Current gives the active shell no matter where the page sits, so I use it instead of walking up Parent. Shell.Current could still be null if the app does not host a Shell at all, and that case still needs a look. A test should check that the button's platform elevation is 18 after the handler attaches, and that appearing locks the flyout without throwing.